Two things in the quest screen need pinning down. Each watched video should pay its reward exactly once, so two video collects show two videos and leave 60 coins. A quest should also disappear and count one completion once its repetitions run out.

The existing test in QuestTests checks that the "pool_coins" progress reads "30/40" and that "quest_coins" completes once. It does not cover the video quest or a quest that runs out of repetitions. The risk is probably a reward being granted more than once per video, for example once from the ad callback and again from the press. Another risk is a finished pool quest staying in the list or counting a completion twice. The existing checks would not catch either.

I want a test that opens the quests panel and waits until both the "quest_video" and "pool_coins" slots exist. It then presses collect on the video slot twice, letting each reward land. It checks that IronSource.Agent.videosShown rises by exactly two over the value read beforehand, not an absolute count, and that IngameStore.coins ends at 60. Next it collects "pool_coins", waits a second so removal can finish, and asserts that the slot is gone and that QuestSystem.GetCompletionCount("pool_coins") is 1. Any code that double-pays or keeps a finished quest alive still needs a look alongside this.